In the offline battle map, both factions' headquarters sit at the world's origin, inside the middle capture point, instead of on their own bases. The capture points' parts (trigger zone, teleport mark) also end up at the origin instead of with their buildings. Each headquarters should stand at its base and each capture point should be whole where it is placed, so battles play out properly.</reasoning_effort>

When building the map, the HQ mark is made with Child(_base, "HQ"), and a new child keeps its world position, which is the origin. So the KHQPos stays at the world's origin rather than on its base. The tutorial map works around this by looping over every KHQPos afterwards and moving it to its parent's position. The resource buildings have the same trap in a different order: each building is moved to -50 + 50*i on x first, and only then are its zone and teleport children created, so those parts stay at the origin while the building itself moves.

I'll set the HQ's position to _base's position right after creating it. For the resource buildings I'll place the building after all its parts exist, so they move along with it. I'll fix this where the map is built rather than patching it per map. With that, the tutorial's repositioning loop is redundant and goes. The battle test should check that points change hands and that their labels show the owner's colour, green or red. It should also check that both HQ units are still alive, and that a countdown-ended battle ends eBaseOnScore rather than by an HQ falling.